The Job23 test doesn't check what job 23 describes. Job 23 means opening an encrypted text (.aet) given on the command line: ask for its password, start, and show the plain text. The encrypt-and-exit behaviour for other files is a general rule and should be covered as one.

Today Job23_CommandLineFileIsEncryptedThenTheProgramEnds passes a plain cmd.dat to Harness. It picks the .aen target, enters the password through encform.passinput, expects "暗号化が完了しました" and checks that the program has ended. That is the fallback for any command-line file that is not an encrypted text, not the job itself. So I'm moving that scenario unchanged into RuleTests as a rule about "any other file". Job23 then covers the real path: build a .aet with Encrypt, launch Harness with it, answer encform.passreq, call Started, and assert that Text() returns the plain content.

The moved test still calls Decrypt, which lives on JobTests. It has to be reachable as JobTests.Decrypt, so I need to check that it is Shared and not Private. The new Job23 test should pin down two things: the correct password opens the editor, and the decrypted text is exactly what was stored.